This form still targets the old template-form and toolbar API: the single-select layout style, the Search/Edit/DeleteRow/Exit buttons, and the proxy's by-ref list argument. The shared UI library and the regenerated service proxy now use different names, so the form no longer builds against them. It should compile and behave as before under the new API, with the same layout, the same toolbar actions, query on refresh, and save.

Today MyInit sets SelectedStyle to STMM.STStyle.singleSelect. GetButtons builds a seven-entry array: Help, Search, Save, Delete, Edit, DeleteRow, Exit. The click handler sends ToolButton.Search to DoQuery. DoQuery calls GetWarehouseAdminAuthorityList with the result list passed by ref. The other forms being moved in the same sweep show the new vocabulary. Layouts become STStyle.STSP. Search and Retrieve become Refresh. Edit becomes Modify. Exit becomes Close. The proxy list methods now take the result as out. I am following that same mapping here rather than adding local aliases or wrappers, so every form reads the same.

The switch case has to change to Refresh along with the array, or the query button silently does nothing. DeleteRow has no obvious counterpart in the new names. Mapping it to Delete would give the array the same button twice, so I still need to check what the new enum offers for row deletion. With out, the list declared above is overwritten even when the call fails. The grid is still rebound only when blnResult is true, so a failed query keeps the previous rows. The comment about the list being passed by ref is now stale, though, and should be reworded. A test should click Refresh and confirm the grid fills. It should make the service fail and confirm the old rows stay. It should also confirm Save still reaches DoSave.